On the login screen, tapping "show password" does not reliably reveal the password, and tapping it again never hides it. The username field also lacks a text class, so the keyboard is not suited to typing an email. Users need a working show/hide toggle and an email-friendly keyboard.

Today ShowPassword_Click assigns _password.InputType = TextVariationPassword on every tap. That value has no ClassText bit, so Android probably does not treat it as a proper text type. It is also the masked variation, so nothing flips back on a second tap. The username field gets only TextFlagNoSuggestions, with no class or variation, which likely explains the odd keyboard. The fix is to give every value a ClassText base. For the password, I compare the current InputType against ClassText | TextVariationVisiblePassword and switch between that and ClassText | TextVariationPassword. Comparing for equality only works if the field never picks up extra flags from XML; otherwise the first tap makes it visible, which is still right. Afterwards I keep SetSelection at the end of the text.

The username becomes ClassText | TextVariationEmailAddress | TextFlagNoSuggestions. The same ClassText fix belongs in the other password screens, the register email field, and the change-password fields. A test should check that alternate taps give the visible and then the masked InputType, and that the cursor stays at the end.